Production cycles always measure progress against the cycle's own required points. The production tick now needs to run a cycle sized by the building function's production points, and a cycle's length can differ from what was set when it started. Without that, a cycle's percentage and duration don't match the function it belongs to, and the efficiency tooltip's reckoning is off.

Today `AddWork` divides the incoming points by `Mathf.Max(1, RequiredPoints)`, so a cycle's length is fixed by the cycle itself. The production submodule is about to compute the function's points, through `GetProductionPoints()`, on every production tick. It should pass those in so that progress is measured against them. A worker skill bonus and a generator's single point per tick also feed in, and those cycles need the function's length as their divisor. I'll add an optional `requiredPoints` parameter, defaulting to 0, and use it only when it is positive. Otherwise the code falls back to `RequiredPoints`, so existing callers such as the construction and deconstruction commands probably keep working unchanged.

The guard on running, paused and non-positive points stays the same. The clamp to 1 and the event still fire as before. The `Mathf.Max(1, …)` guard keeps a zero divisor out. Tests should pin the percentages with the function's length: one production tick of 200 points against 1200 should move the bar from 25% to about 42%.